When the availability period falls inside the planning bucket, the "available from" and "available to" date pickers on the main screen are not reliably set to the intended dates. They should always show exactly the computed start and end dates, whatever the regional date format, so the availability view matches the chosen period.

At present the method writes dtNewStartDate/dtNewEndDate, or the planning-bucket bounds as a fallback, into dtPickerAvailableFrom and dtPickerAvailableTo by assigning DateTime.ToString() to their Text. That round-trips the date through a culture-formatted string, which the picker then has to parse again. Time components and locale differences can get lost or misread. Assigning Text may also not behave as expected before the control's handle exists; the related time-scale code notes that Text is empty at that point. Setting Value with the DateTime directly avoids both problems and keeps the exact instant.

One edge case: Value throws if the date lies outside the picker's MinDate/MaxDate. That would probably land in the existing catch (Exception) here, so the pickers could still be left partly updated. A test should check that after the call, Value equals the new start and end when both fall inside the bucket, and equals the bucket bounds otherwise, under a non-default culture.